The entrance getEvent request's Method() returns only the bare "getEvent". Every other call, getDeviceList included, adds its Base path and the separator unless Config.IsUrlContainPath is set. Without that prefix, getEvent is sent to the wrong endpoint. It should build its path the same way.

Right now Method() on the entrance getEvent class always returns the literal "getEvent". Even the class summary admits it differs from getDeviceList on this. Every other request model joins Base, Config.PathSplitStr and the method name, and returns only the bare name when Config.IsUrlContainPath is true. Because getEvent skips this, it is the only entrance call whose path breaks when the URL does not already carry the path. I'll copy the same conditional used by its siblings rather than hard-code a full string, so that changes to the separator still apply. Then I'll update the summary to say it behaves like getDeviceList.

The test that checks method paths needs to assert that DeviceEntranceGetEvent gives "device/entrance/getEvent" under the default separator, next to updateHeart. That pins down both Base and the default separator "/". The same test later switches PathSplitStr to ".", and the getEvent path should follow that switch as well.